The L2TP tunnel configuration wrapper is cluttered with single-use local variables (val0, val1, val2, val3, val, mru) and casts that add nothing. Each one only holds a native field before it is written to XML or returned from a property. This makes the serialisation, load and property code longer and harder to scan, and it differs from the tidier style being applied to the neighbouring config wrappers. I want these spots simplified so they read directly from the native record. The XML output, the values loaded back, and every property result must stay exactly the same.

In the XML writer, each field is copied into a local and then written on the next line. MinCallTime is cast to int into val3, Multicast goes into val2, UseHiding into val0, and ReceiveWindowSize into a ushort named mru. The two byte flags are also turned into booleans through locals: val1 holds AddChecksumOnUDPPacket == 0 and val holds SeqNumberOnDataChannel == 0. None of these locals is used again, and the names give no hint of what they hold. mru in particular suggests a different field altogether. The AddChecksumOnUDPPacket and SeqNumberOnDataChannel property getters use the same pattern, storing the comparison in a local called value and returning it on the next line after a blank line.

Nothing here is a functional fault. It is noise, and it is the same noise the sibling wrappers carry: the short code wrapper, the SSS entry wrapper and the subtending settings wrapper are getting the same treatment. So I want the L2TP wrapper to match. Each expression should be passed straight to WriteElement or returned directly.

The MinCallTime cast needs a careful look. The loader already assigns Convert.ToInt32 straight into _cfgTunnelL2TP->MinCallTime, so the native field is probably int already. That would make the (int) casts in the writer, the loader fallback and the MinCallTime getter redundant. If so, dropping them does not change the text ToString produces or the getter's return type. If the field turns out to be a wider type or uint, the getter would no longer compile without the cast, and I would learn that at once. I'll check the native struct declaration before removing the casts rather than assume.

For the booleans I'm keeping each expression exactly as it stands. That means the == (byte)0 comparison with its ternary, and ToString().ToLower() on the result. This task is a readability cleanup only, so no comparison changes sense. Inlining the ternary into WriteElement only needs parentheses around it before calling ToString. The XML element names, including the two-name form for SeqNumberOnDataChannel/SequenceNumberOnDataChannel, stay the same. The MarshalAs attributes on the property accessors stay as they are, so interop marshalling is not affected. I'm leaving the TotalCtrlReTransmitInterval local in the writer alone for now. Its name at least says what it holds. I can tidy it in the same pass if the surrounding code suggests that, but that is optional.

There is almost no risk at the edges. Order of evaluation inside WriteElement does not matter, because each argument reads one native field with no side effects. The loader's MinCallTime line still uses the current value as the fallback when the element is missing, just without the cast. Convert.ToInt32 still throws on non-numeric text as before.

A test should pin down that nothing observable moves. I'd build a tunnel record with known values, with MinCallTime non-zero, Multicast and UseHiding set, both byte flags tried at zero and non-zero, and some ReceiveWindowSize. Then I'd serialise it and compare the XML with output captured before the cleanup, element by element and value by value, including lower-case "true"/"false". A round trip through the loader should reproduce the same field values. Loading from a node with no MinCallTime element should leave the existing value in place. The AddChecksumOnUDPPacket and SeqNumberOnDataChannel getters should return the same booleans for zero and non-zero bytes as they do today.